When the remote service answers a call with an error status code, the page dies with an unhandled exception instead of printing what the server sent back. The reply body should be shown for error responses too, so failures can be diagnosed from the page output.

Today the page builds a basic auth header from the account and time string, posts a small JSON body through PostJson, and writes the result to the response. Inside PostJson, request.GetResponse() throws a WebException whenever the server returns an error status. Nothing catches it, so the page ends with an exception and the server's explanation is lost. There is even a comment at the call site saying exactly this, and it becomes stale once this is fixed, so it should go.

I'd rather not wrap the call site in a broad try/catch, because that would hide the body too. Instead I catch WebException around GetResponse, but only when ex.Response is not null, and use that response as if it were normal. The existing stream-reading code then handles it unchanged. Timeouts, DNS failures and refused connections carry no response, so they still throw, which is correct. A test should check that a 4xx or 5xx reply's body comes back from PostJson, and that a failure with no response still raises.